On the grade slip report, the box under the vice principal title currently shows the class's homeroom teacher instead of the vice principal assigned to that class. The signature box needs the correct vice principal's name so printed slips are signed off by the right person.

Right now txtMudurYardimcisi.Text is filled by calling sinifBilgileri.getOgretmenAdi with the SinifID field and the teacher type OgretmenTurleri.SinifOgretmeni. So the vice principal box prints whoever is the class teacher, and the comment above it says the same thing. That looks like a copy-paste of the homeroom lookup. The fix is to keep the same call and the same SinifID-based lookup, and only change the teacher type to OgretmenTurleri.MudurYardimcisi. I also update the comment so it no longer describes the wrong behaviour. Nothing else in the handler should move. txtDersOgretmeni still uses the other overload, keyed by DersHavuzuID.

One edge case needs a look: a class with no vice principal assigned. The box would then probably come out empty where it used to always show a name. I should check that getOgretmenAdi handles that case gracefully. A test should set up a class whose vice principal and homeroom teacher are different people, and check that the box shows the vice principal's name, joined with "\n" if there are several.